The category property editor decides whether to show the read-only widget by comparing the edit privilege to a bare number, 3. That hides what the threshold means, and it silently breaks if the privilege values are renumbered. The check should express the threshold by its privilege name, with unchanged behavior.

The widget choice casts EditPrivilege to int and compares it with <= 3. If it is at or below that level, or the business object's isReadOnly value is true, the type's ReadOnlyWidgetName is used instead of EditWidgetName. The comment explains the rule in terms of "levels 3 and below", which tells a reader nothing about which privilege that is. Swaf.Security.Privileges has a ReadOnly member, and I take it to be the level meant here. Its numeric value still needs checking to confirm that it equals 3, so behavior stays the same.

I keep the int cast on both sides rather than comparing the enum values directly. EditPrivilege's declared type should be checked too, because if it is already Privileges, a direct comparison would also work. I also update the comment so it names ReadOnly. The isReadOnly branch stays the same. A test should pin down the boundary: ReadOnly gets the read-only widget, and the next level up gets the edit widget.